When journal entries, sticky notes, tasks and mail messages are written into an Exchange mailbox, the flag request text on the source item never reaches the item that gets saved. Every other flag-related value (the flag icon, status and due date) carries over. The flag request is silently dropped, so a message flagged "Follow up" or "Call back" arrives with the flag but without its wording. The request text should be carried over for all four item kinds, the same way the other flag properties are, so migrated mailboxes keep the user's follow-up notes.

In the write routines for journal, note, task and mail items, the code copies each property from the source item (journalItem, noteItem, taskItem, mailItem) onto the RDO item being built (p_rdoJournalItem, p_rdoNoteItem and so on). The block around the flags reads well at a glance: FlagDueBy is copied when it is neither DateTime.MinValue nor DateTime.MaxValue, and FlagIcon and FlagStatus are copied without a check. The FlagRequest line between them is different, though. It assigns the source's own FlagRequest back to itself, for example journalItem.FlagRequest = journalItem.FlagRequest. That statement has no effect, so the RDO item never gets a FlagRequest value and Exchange stores the item with no request text.

The cause is a wrong target on the left-hand side. The same slip appears in all four routines, probably because one of them was copied to make the others. The fix is to point each assignment at the RDO object, p_rdoJournalItem.FlagRequest, p_rdoNoteItem.FlagRequest, p_rdoTaskItem.FlagRequest and p_rdoMailItem.FlagRequest, each taking the value from its own source item. The neighbouring lines already use this form, so I am following the file's existing pattern rather than adding a helper. A shared copy routine for the flag group would be tidier, but these are separate RDO interfaces and the surrounding code copies property by property, so that rework would reach far past this bug.

On edge cases: FlagRequest is a string on the item classes (Mail, NoteItem, TaskItem, JournalItem), so it can be null or empty. The neighbouring FlagIcon and FlagStatus go across without a check, but those are value types. HTMLBody, the other string nearby, is guarded with string.IsNullOrEmpty. I am not certain how Redemption treats a null FlagRequest. It probably clears the property or accepts it, but that is worth confirming. If it throws, a guard like the one on HTMLBody would be the careful choice. I am keeping the plain assignment to match FlagIcon and FlagStatus, and I will check that behaviour when I test.

DistListItem also has a FlagRequest field, so I should look at the distribution-list write routine for the same self-assignment. I should also check the contact and appointment routines, if they copy flags. Any other place in the file that assigns a source property to itself deserves a quick search too, since the pattern is easy to repeat.

A test should write one item of each kind (journal, note, task and mail) with a distinctive FlagRequest string, then read the stored message back and check that the request text matches the input. It is worth setting FlagIcon and FlagStatus in the same test so it also shows the whole flag group arrives together. A second case with a null or empty FlagRequest should confirm that writing still succeeds.